The objective editor's mouse behaviour has no automated tests. That covers clicking boxes, ctrl-selecting and right-dragging links between objectives. A test project needs to drive a shown form and its entity boxes directly, so that selection and linking can be checked without real user input.

Each VMFEntity box handles its own mouse events in VMFEntity_MouseDown, VMFEntity_MouseMove and VMFEntity_MouseUp. Those pass the event on to the form's Objective_MouseDown and Objective_MouseMove, begin a drag on a left press and end it on a left release. All three are private. A test in another assembly can't raise them except by sending real Windows input, which is flaky and slow. Simulating a click or a right-drag link needs these handlers to be callable directly with crafted MouseEventArgs.

I'm making the three handlers internal rather than public. That keeps them out of the public surface, and the test assembly can probably reach them through InternalsVisibleTo, which still needs a check. Their bodies stay the same. The form needs matching changes: m_EntityLinks and m_bIsDirty become internal, and map opening moves into an internal OpenMap so it can run without the file dialog. Tests should pin down that a left press and release selects the box, that ctrl adds to the selection, and that a right-drag from one box centre to another records a link in m_EntityLinks.